Amounts in non-default currencies drift when an entry is saved. On load, the amount is divided by the currency factor of the entry's Waehrung. Saving writes the values back without multiplying by that factor again, so the stored amount shrinks each time a loaded entry is stored. The code comment even warns callers to keep this in mind. This affects both creating and changing entries. Saving should store amounts in the same unit they are read from, so that loading and saving an entry leaves its amount unchanged. The comment should then describe the corrected behaviour.

Today the class exposes FORDERUNG, EINGANG and RÜCKSTAND as doubles next to a Waehrung string. The summary on FORDERUNG says the value is divided by Helper.WaehrungsFaktor(Waehrung) when read. It also says Add writes it back without multiplying, and it leaves the caller to compensate. In the insert path I am looking at, EINGANG and RÜCKSTAND go into their parameters as they are. In the update path further down, FORDERUNG, EINGANG and RÜCKSTAND all go in raw.

The problem is the asymmetry. The property holds the value in display units, but the database column holds it in stored units. Any entry whose currency factor is not 1 gets divided again on every load-and-save cycle. A note in the doc comment is not a fix, because every caller has to remember it and none realistically will.

I see two ways to restore symmetry. One is to stop dividing on read. That would change what every consumer of these properties sees and would probably break display and any arithmetic done elsewhere. The other is to multiply by Helper.WaehrungsFaktor(Waehrung) when writing. That keeps the in-memory convention intact and makes persistence its exact inverse, so I will do that. I will apply it to EINGANG and RÜCKSTAND in the insert and to all three amounts in the update. I will also rewrite the summary to say that Add and Change multiply by the factor again, so a reloaded entry keeps its amount.

FORDERUNG does not appear among the insert parameters I am touching. I need to check how the insert handles it, so that it is multiplied exactly once and not twice or not at all. I also still need to check the read code to confirm that EINGANG and RÜCKSTAND really are divided by the same factor. The comment only states that for FORDERUNG. If those two were not divided on read, multiplying them on write would introduce a new error rather than fix one.

For edge cases, I will use the factor of the Waehrung the entry currently carries. If a user changes the currency of a loaded entry before saving, the stored amount is scaled by the new factor. That seems consistent with how the value was presented, but it is worth keeping in mind. I am not sure how Helper.WaehrungsFaktor behaves for a null or unknown Waehrung. If it throws or returns 0, saves would fail or store zeros, so I should look at it. Multiplying and dividing doubles by a non-integer factor can also leave small rounding residues. Any comparison in tests should therefore use a tolerance.

A test should load or construct an entry with a currency whose factor is not 1, save it through Change, reload it, and assert that FORDERUNG, EINGANG and RÜCKSTAND match their pre-save values. A second test should create an entry through Add with known display amounts. It should then check that the stored columns equal those amounts times the factor, and that reading the entry back returns the original amounts. A case with the default currency should confirm that nothing changes when the factor is 1.